Several notes API models in the Android binding can be handed on to Java but cannot be built or read from C#. There is no way to construct a request that changes the styles of a list of notes, a request that creates sync items on a server, or a starting point that continues a notes search from a previous result's next key. A note style status also does not expose its style or its note count. Callers need to do all of these from managed code so that restyling, sync item creation and paged searching work end to end. Tests should cover these paths against the service.

Today ChangeNoteStylesRequestDto, CreateSyncItemsRequestDto and FindNotesStartDto bind only the peer plumbing: a protected constructor that wraps an existing Java reference. Their doc comments say INotesApi or the other models only hand them on, so only that is bound. NoteStyleStatusDto is the same. It can come back inside GetNoteStyleStatusesResponseDto, but C# cannot read anything from it. So a caller can reach INotesApi.ChangeNoteStyles, CreateSyncItems and FindNotes paging, but has no way to build the arguments, and cannot check how many notes a style status counts.

I bind the Java constructors directly: the note id list plus the style, the server id plus the item list, and the note key string. I also bind getNoteCount and getStyle as properties. For the request models I use constructors rather than a builder, because their Java classes take these arguments in one constructor. Lists are marshalled with JavaList.ToLocalJniHandle, and the local refs are deleted in a finally block. A null style goes to Java as a null reference. GC.KeepAlive keeps the arguments alive until Java has read their handles. Each constructor returns early when a handle is already present, for the case where the peer is activated from Java. The doc comments need updating so they describe the bound members.

The test should pin down each path against the live service with a unique word so it does not pick up stray data. Changing styles on two new notes should return them in order with revision "2" and the new markup style. The style status should count exactly 2 notes. An unknown id should return ServiceErrors.NotFound. A created sync item should read back with the same id, data and revision. Last, a find with NoteLimit 1 followed by a find that starts from NextNoteKey should return the second note.